The interaction scripts for the tap, the switch and the generator all keep their fallback shader in a field named `s1`, which says nothing about what it holds. Their `LightOff` methods also go through an unneeded intermediate array. I want this tidied so the intent reads clearly, and behaviour must not change.

In `KranScript`, `Start` caches `Shader.Find("Mobile/Diffuse")` in a private field called `s1`. `LightOff` then fetches the child renderers into a `Component[]` local and loops over it, casting each entry to `Renderer`, and assigns that shader to every material. The name `s1` hides the fact that this is the plain diffuse shader used to turn the highlight off. The local typed as `Component[]` forces an explicit cast in the loop that the generic `GetComponentsInChildren<Renderer>()` call doesn't need. I'll rename the field to `diffuseShader` and iterate the renderer array directly.

`SwitchScript` and `GeneratorScript` have the identical pattern, so I'll change all three the same way to keep them consistent. I'm not extracting a shared helper, because that is a larger restructuring than this cleanup needs. The field is private, so there are probably no external references, but I'll still search the project to confirm. Lookup and assignment semantics stay exactly the same, so the existing behaviour of `LightOff` is what any test should pin down.